The status-flag classes mix German and English names: ErrorClass has Fehler and Warnung, and ScanResponse members use mixed casing. Flags that need no error class, or only a positive message, also need overly long construction. I want consistent English names and shorter ways to build these flags, so that driver code and tests stay readable.

Right now BoolFlag.ErrorClass reads NoMsg, Fehler, Warnung, Info. BoolFlagGroup decides two things by whether ErrCl == Fehler and Value is set: which flags feed ErrorResetCode, and whether ScanBits reports an error. I'm renaming the members to Error1 and Error2 and adding a doc comment, because "Error1/Error2" alone doesn't tell a reader that Error1 means the device is told to reset and Error2 means a warning. I keep the numeric order, with NoMsg = 0 first, so the underlying values stay the same. BoolFlagGroup has to move to the new names in the same step, and so does every other user of Fehler or Warnung, which I still need to check. I'm also dropping the unused Logger using.

For construction I'm adding two overloads that chain to the existing (group, byte, bit, name, ErrorClass) constructor. One takes no class and defaults to NoMsg. The other takes only a positive DeviceMessage and leaves TRM_neg unset. A test should pin down two things. Error1 flags must drive ScanResponse.SIGN_POR and the reset code. Error2 and Info flags must not.